The outbox is too strict about empty mappings and too lax about real failures. An event that the mapper turns into no rows makes the create-event request throw "No changes was made", even though there is simply nothing to store. Meanwhile, a failed publish is swallowed without a log entry, and one row that cannot be rebuilt can stop the rest of a fetch batch. I want dropped events accepted quietly, failures logged, and failed rows put back to be retried. The shared test hosts need to support checking this.

The fixture starts two hosts from Program. Events gets the caller's OrderMapper and OrderPlacedHandler. Plain runs with events off and the program's own mapper, and it is the only host with the LogSink attached, exposed as PlainLogs. The existing pipeline test depends on that setup: it sends through Plain, where the program's mapper records nothing. The command then throws "No changes was made", and the test reads the logged error from PlainLogs. Once a mapping to nothing simply returns, that path no longer fails, so the test loses its error source and the sink sits on the wrong host.

To get a failing request, I use a case the caller's mapper cannot handle, a null event. That runs on Events, so the sink moves there, added in the same configure callback as the mapper and handler. Plain gets an empty callback. I rename PlainLogs to Logs because it no longer belongs to Plain. The class summary also needs updating to say Events carries the log sink.

The dropped-event case now has to assert that Plain stores nothing. Rows only reads through InScope's default host, probably Events, so I give it an optional host and pass it through to InScope, the same way Send already takes one. Tests should pin down several things: an empty Rows(Plain) after a dropped send, and a single logged error in the command's category that is the same exception that was thrown. On the fetch side, a row with an unknown name should go back to Ready with one attempt while the ready row is still claimed. Since the unknown row now remains, a Reset is needed before the batch-of-eleven check.